Two problems in the weighing record code. First, the pre-deduction net weight (gross minus tare minus extra deduction) is kept to two decimals. Weighing is done in whole kilograms, so this value should be a whole number of kilograms, and the deductions, price and unload fee should be worked out from that whole figure. Second, captured photos for the two gross-weight and two tare-weight cameras are not landing in the photo table T_SamplingPictures, whose columns are ImageA through ImageD. Every saved snapshot should go into the matching column so each record's photos can be retrieved.

CalcAmount loads the T_Record row for a barcode and region and picks up the price rule if there is one. It then computes jingZhong as MaoZhong − PiZhong − DQTY_EWai, rounded to 2 places with GetSiSheWuRuNumber. That jingZhong feeds DeductQty for moisture, impurity and mildew. According to the header comment, it also drives the unload fee through min(扣前净重, 收费最高重量) and the QTY_ShuiFen / QTY_ZaZhi weighted quantities. Because a 2-decimal net weight carries fractional kilograms into all of these, the fix is to round it to 0 places at the source. Rounding each downstream result instead would leave the stored net weight fractional and still inconsistent with the scale ticket. The later calculations keep their own rounding: deductions and amounts to 2 places, unit price to 4. I'll update the header comment so it says the pre-deduction net weight is whole kilograms while deductions and amounts stay at 2 places.

One edge case is GetSiSheWuRuNumber's behaviour at digits = 0. The comment says 四舍五入, meaning half-up rounding, so a net weight like x.5 kg should round up and not to even. I still need to confirm the helper actually does half-up with zero digits. Negative or zero net weights pass through unchanged apart from the rounding.

For the photos, SaveImageA/B/C/D each forward a column name to SaveImage, and they currently pass PictureA–PictureD. The table's columns are ImageA–ImageD, so the simplest correct fix is to pass those names. Renaming the table's columns would affect anything else that reads them. I should check how SaveImage builds its statement from the column argument, and whether any reader or report still refers to the Picture* names.

Tests should cover several things. A record whose gross minus tare minus extra gives a fractional value should produce a whole-kilogram jingZhong, with a .5 case rounding up. The deductions and unload fee should then be computed from that integer. Calling each SaveImage method should write its file into the ImageA–ImageD column for the right barcode and leave the other columns untouched.